In the side menu, the app logo and the developer logo show or hide depending on whether the Logo and DeveloperLogo values are empty. At present this visibility is not driven by the menu's view model, so a logo can appear or disappear wrongly. Both logos should reliably follow the Logo and DeveloperLogo values of MenuPageViewModel.

Right now the IsVisible bindings on `logo` and `developerLogo` use plain paths, "Logo" and "DeveloperLogo", with `notEmptyToVisibleConverter`. That means they resolve against whatever BindingContext each image inherits. If either element sits under a container whose BindingContext is something other than MenuPageViewModel, the path probably fails to resolve, and visibility ends up wrong. I don't want to hard-wire the source, for example by assigning the view model instance directly, because the page gets its context through binding. So I'll give each binding a RelativeBindingSource with FindAncestorBindingContext and typeof(MenuPageViewModel). That walks up the tree to the nearest ancestor whose BindingContext is that type.

I'm also moving the ShoppingCartItem command binding in another view from FindAncestor to FindAncestorBindingContext, since it matches against a context type and not an element type. Other bindings in this page still need a look for the same issue. A test should check that each logo is hidden when its value is empty and shown when it isn't, including when the value changes at runtime.